The doc comments on the plugin data reader's public JSON accessors, and a few inline comments in the same class, carry section references such as "(§3.5.2)" and "STP §7.5". These point at a specification that readers of the source and of the generated API docs can't follow from here, so they add noise and will go stale. Please strip those section references so each summary, parameter description and inline comment reads on its own. The wording and meaning must otherwise stay the same, and no behaviour should change.

The class PluginDataReader implements IPluginDataReader. It exposes a family of methods that return UTF-8 JSON strings: RecordJson, DepositionsJson, DepositionJson, SegmentJson, DesignationsJson, ScriptsJson, SceneJson, DocumentsJson, PageJson, ClipsJson, HighlightersJson, MissingMediaJson and others. Most of their XML summaries follow one pattern, a short description, then "(§3.5.2)", then a colon or comma and the detail. One private helper does the same, as do two inline comments: the designation-list scene duration note in ScenesForScriptJson and the "no repository read" note beside the audiovisual parent lookup. The search method's query parameter says "The user query (STP §7.5)."

These tags refer to an external document. Someone reading IntelliSense or the generated docs gets a cryptic section number with nothing to resolve it against. The text around each tag already states the contract, for example ordering by barcode, lookup by Iris id or system barcode, or a null result when the record is absent. So the tag adds nothing the reader can use.

I'll remove only the tag in each case and leave the sentence intact. That means deleting " (§3.5.2)" along with its leading space, so "Case record (§3.5.2): any case record…" becomes "Case record: any case record…". Where the tag sits at the end of a sentence, like "Case clips (§3.5.2)." or "A deposition's designations (§3.5.2).", the period stays. For the inline comments the sentence simply ends earlier. I considered rewording the summaries while I'm in there, or moving the spec mapping into a single class-level remark. I decided against both. Rewording risks changing documented meaning, such as "SP's order" or "each once", and a remark would just move the same unresolvable reference. A mechanical strip keeps the review trivial.

There are a few edge cases to watch. The tag sometimes sits before a colon and sometimes before a comma. In "Case segments with transcript sync but no media file found (§3.5.2), ordered by barcode" it sits mid-sentence, so the punctuation that follows has to survive without a doubled space. The "STP §7.5" form is different and must be caught too. I should search the file for "§" afterwards to confirm nothing is left. I'll also check that I haven't touched the "/record members" wording in the param tags, which is a separate phrase. Other files in the project probably carry similar tags. That is worth a follow-up search, but this pass covers only this class.

No code paths change. The method bodies, the DTO shapes, the ordering calls (OrderBy on BarcodeId and the like) and the null/throw behaviour described in the returns tags all stay exactly as they are. Callers and serialized output are unaffected.

Since this is comment-only, there is nothing new for a behavioural test to pin down. The checks are that the project builds cleanly, with well-formed XML doc comments and no new documentation warnings, and that existing tests over these JSON methods still pass unchanged. A quick grep showing no remaining "§" in the file is the practical confirmation that the cleanup is complete.